The constructor of the real-time route `Key` rejects an empty type, a null version and a 0.0 version, but it throws bare exceptions with no message or parameter name. Callers cannot tell which argument failed. Each rejection should say what was wrong, and for 0.0 which version was given.

Today the protected `Key(type, version, value)` constructor throws a bare `ArgumentException` for a null or empty type. It throws a bare `ArgumentNullException` for a null version, and a bare `ArgumentException` when both `Major` and `Minor` are zero. A null value is turned into an empty string. The comment above the checks says the messages were left out because their source could not be decoded. That leaves callers and logs with nothing to go on. Other code that changes alongside this, such as `DiagnosticLog`, now draws its strings from a string helper again. So I take the messages and parameter names here from `np30a.mzy8ei09s` rather than writing new literals, and I drop the comment.

For the 0.0 case I format the message with `CultureInfo.CurrentCulture`, passing `version.Major` and `version.Minor`. I need to check that `System.Globalization` is imported and that `np30a` is reachable from this project. The checks stay as they are: only the exact 0.0 pair is rejected, so 0.1 and 1.0 still pass, and a null value still becomes empty. A test should pin the exception type for each bad input and check that `ParamName` is set for the empty type and the null version. It should also confirm that 1.0 and 0.1 are accepted.